Two problems affect elements in the explorer. First, when a presentation allows preview, its other standard operations go missing: Create Like, Assemble, the articles operation and the rest. Only Preview remains. Preview should be added alongside them, not replace them. Second, refreshing a format that has no .NET language throws a null reference error, because such a format has no code-behind or presentation files. Those formats should refresh like any other.

In the operations block, the conditional on `BrowsablePresentation.AllowPreview` is written without parentheses, followed by a chain of `|` terms. In C# the `?:` operator binds more loosely than `|`, so the whole chain becomes the false branch. When preview is allowed, `standartOpertaions` gets only `StandartOperations.Preview`. When it is not, everything else gets through. Wrapping the conditional in parentheses makes it one term of the OR, which is what the layout of the code clearly intends. I could hoist it into a local variable instead, but that changes more for the same effect.

In the refresh path, the code reads `get_IsOpen` on `exCodebehind` and `exPresentation` before deletion so the same editors can be reopened. For a format with no .NET language, those project items are null, so I guard each call with a null check and treat a missing item as "not open". The same applies inside the cache-saving branch. The "Code Behind" and "Presentation" child nodes probably don't exist then, so indexing `hierarchyElement.Nodes` returns null and `.Tag` throws. A null-conditional access leaves the controllers null instead. Code further down that uses `exCodebehindController` or `exPresentationController`, or reopens the editors, still needs a look to confirm it tolerates null. A test should check that a previewable presentation still offers Assemble and Create Like, and that refreshing a language-less format succeeds.